The crafting HUD menu's setup and exit code is hard to read because it leans on one-letter and cryptic local names: rv for return values, n for the SVG node found on each pass, and r, q and c for the recipe, queue and ingredient cards being built. Someone scanning the card-building loops has to keep mapping letters back to types. Please give these locals descriptive names so the intent of each loop and of the exit guard reads at a glance. This is a readability-only cleanup. Behaviour, lookups and return values must stay exactly as they are.

Instance in MenuLayerHUDCrafting calls base.Instance(), keeps the result in rv, and runs three nearly identical while loops. Each loop looks up an SVG node by a prefix plus a running idx ("Recipe", "Queue", "Ingredient"), stops when the lookup returns null, builds a card object from that node, and appends it to m_RecipeCards, m_QueueCards or m_IngredientCards. Inside those loops the node is called n and the cards are called r, q and c. ExitPage also stores base.ExitPage(action) in rv, returns false early when it is false, clears the selection and visit state, and then returns rv.

The code works. The problem is purely how it reads. With n, q and c packed into dense lines like q.m_Image = n.Find(n, "QueueIcon", ...), a reader has to keep stopping to remember which letter is the node and which is the card. rv also says nothing about what it holds. In Instance it is only a pass-through of the base result. In ExitPage it actually means "did the page exit", and a name should say so.

I'll rename n to node in all three loops. Each n is declared inside its own loop body, so reusing one name across loops raises no scope clash. The cards become recipeCard, queueCard and ingredientCard, after their types. In Instance rv becomes result, because the method just hands the base value back. In ExitPage it becomes exited, because the early-return check then reads naturally as "if not exited". I considered going further and pulling the three loops into one helper, since they share a shape. I'm not doing that: each loop fills its card differently, for example SetMenuData for recipes versus field-by-field assignment for queue and ingredient cards. The ingredient lookups also append idx to the child names, while the queue lookups do not, as the existing comment points out. A helper would need callbacks or branching that blurs those differences, and this is meant to be a rename-only cleanup with no risk.

The main edge case is shadowing. I need to check that none of the new names collide with a field or outer local. The class members I can see use the m_ prefix, so result, exited, node and the card names should be clear. Still, I'll have the compiler confirm there is nothing like a field named node in the base class. The idx counter stays as it is, including being reset between loops. The string literals must not change at all, since they are lookup keys into the SVG resource. The existing comment about queue part names carrying no index still makes sense after the rename, so it stays.

Nothing outside this file should need to change. All the renamed identifiers are method locals and are invisible to callers, and the public surface (Instance, ExitPage and their return values) is unchanged.

For testing, the behaviour to pin down is that opening the menu still produces the same number of recipe, queue and ingredient cards, each with its sub-elements resolved. The queue cards need their icon, quantity, time, premium icon and cost. The ingredient cards need their index-suffixed icon, quantity and title. ExitPage should still return false without clearing m_SelectedRecipe when the base refuses to exit. When the base accepts, it should return true and reset m_IsShowing and m_CraftRequestedThisVisit. If a test already covers these paths it should pass unchanged. Otherwise, a quick manual open and close of the crafting HUD is a sensible check.